The settings tests that trigger a restart, after a language switch or a realm change, never follow the restart through. They stop at "LoadingScene" and then fake the return to the home screen by hand: turning the connection back on, resetting the login token and closing the dialog. That hides whether a real restart works. I want these tests to confirm the restart prompt and check that the game really comes back to the home screen.

Today the settings tests use a helper, UndoRestart, to cover up a restart that never really happens. It sets DServerConnection.connectionEnabled back to true, puts "token-1001" back into ApplicationVO.loginToken, closes the confirmation and calls start.Home(). The realm test also asserts that the level name is "LoadingScene" and destroys the RealmSelection clone by hand. So nothing checks whether a restarted game reopens its requests or reaches home again. Now MainContainer turns the connection back on at start and, on destroy, tears down the facade and GDSProxy, and the shared fixture registers its error mediator on every Started. That makes a real restart usable in the tests.

I drop UndoRestart. The language test goes through start.ConfirmRestart(), which presses OK on the confirmDialogPanel and waits. The realm test already presses OK itself. It still checks that desiredWorld=2 is sent with UserService.changeLoginServer, then waits 3 seconds and asserts that MainContainer._instance.homePanel is active in the hierarchy. I'm not faking state for each test, because the point is to exercise the path users actually take.

The language test still resets Prefs.Lang to "en" and switchAppLang to false before confirming, so the restarted game comes back in a known state. The 3-second wait has to be long enough for the scene reload and the new sign-in.